The billing services code no longer compiles against the current common billing library. A using directive refers to an authentication namespace that is no longer there. The name `Constants` is ambiguous. Setting `Id` on the deserialized pricing profile JSON no longer resolves. The named argument to the active-profiles lookup no longer binds. I want the services to build again with the same behaviour. Adding, updating and listing pricing profiles must work exactly as before.

The service imports `SelbeLix.WAP.Billing.Common.Authentication`, which the library probably no longer provides. Another services file loses the same import. Nothing here seems to use it, so I drop the directive rather than hunt for a new home. With the remaining imports, `Constants` probably resolves to more than one type. I alias it to `SelbeLix.WAP.Billing.Common.Settings.Constants`, since that is the settings constant the service means. An alias keeps each usage readable and avoids qualifying every call site.

In the add and update paths, `ppJsonData.Id` no longer resolves on `PricingProfileJson`. Most likely the type now implements `Id` explicitly through `IPricingProfileData`. I cast to the interface for the assignment instead of changing the JSON contract, which I want to leave alone. The value must stay the same: 0 when adding, so the repository assigns a fresh id, and `input.Id` when updating.

`GetAllActivePricingProfilesWithMapping(loadEnableProfilesOnly: false)` probably breaks because the parameter name differs between the declaration the call binds to and the one it used to bind to. Passing `false` positionally keeps the meaning, provided the first parameter is still that flag, which I should confirm. The comment about disabled profiles still holds.

The real check is a clean build. A test should confirm that an added profile reaches `AddPricingProfile` with `Id` 0. It should also confirm that an update carries the caller's id and that the listing still includes disabled profiles.